The line-wrapping helper that joins items into a report line uses a one-letter lambda parameter, `i`, which reads like a loop index rather than the item's text. We want clearer names so the wrapping logic is easier to follow, with output unchanged.

The `Aggregate` lambda in this reporting extension takes `(acc, i)`. Here `i` is the string form of the current item. It is used for its `Length` when updating `currentLineLength`, and it is joined onto `acc` with either ", " or `NewLineDoubleTabbedAfterComma`. Because `i` conventionally means an integer index, a reader has to stop and work out that it is a string, and the length arithmetic against `LineLength` becomes harder to check. I'm renaming it to `item` in the signature and in every use. That keeps the name short and says exactly what it holds. I'm doing the same kind of cleanup for the opaque `firstSubstring` and `secondSubstring` style names in the Hyper-V path code.

This is a pure rename, so the wrapping behaviour stays exactly as it is. That includes the `-1` sentinel for `currentLineLength` and the `<=` comparison. Any doubts about how the count starts belong in a separate look, not in this rename. No callers change, because the lambda is local. A test that feeds a sequence long enough to wrap should confirm that the joined text, separators and tabbed line breaks come out the same as before.